Saving documents with an attached file breaks in several ways. If another document already has the same description, the save is rejected, but only after the file has already been copied into storage, so a stray stored file is left behind. Replacing the file of an existing document by saving it with a new source path fails because the stored file already exists. And after saving with a file, a later plain save still tries to copy the old source again. Saves should reject duplicates before touching any file, replace an existing document's own stored file, and not repeat a copy that has already succeeded.

Today OnSave first makes sure there is either a PhysicalName or a copyFileLocation. It then, when a source is pending, sets resetName if this save is the one generating the name, copies the source with File.Copy without an overwrite flag, reads the icon, and only afterwards stamps dModified and runs the duplicate description check through Document.FindByDescription. So a duplicate throws the EvolutionException after the file is already sitting at Path. That is the wrong order: the check depends only on Description and ID, so it belongs before any file work, right after the physical-file check. Undoing the copy in the failure path would be the other option, but it is more code and still touches the disk for nothing.

The copy needs to overwrite in one case. When the document already has a stored name, Path points at its own file, and saving it with a new source should replace that file. When resetName is set, the name was just generated and must never clobber something that is already there. Passing !resetName as the overwrite flag expresses both. I still need to check how resetName is set, to be sure it is false exactly when the name already existed before this save.

Save(string) sets copyFileLocation and leaves it set, so every later Save() copies the old source again. Without overwrite that throws; with overwrite it would quietly re-copy. I'll clear copyFileLocation after the insert or update succeeds, and fix the comment on Save(string). Clearing it only on success keeps it set for a retry after a failure. Tests should pin four things: a duplicate description throws and leaves no new file, Save(path) on an existing document replaces its stored content, a plain Save() after Save(path) does not copy again, and a new document's save does not overwrite an existing file.